The generated UPDATE methods each name the flag that picks "SET" or a comma for the first column differently: setBool, firstProp, cont, bFirstTime, isFirst. Some of these names are misleading. bFirstTime, for example, is true after the first column, not before. The flag should read the same and mean what it says in every class, so the SQL-building code is easier to follow and maintain.

In the WO_SCH_PRIORITY update, a flag named setBool starts false. The GLOBAL_RANK assignment is prefixed with SET while it is false and with a comma once it is true, and it is set true after the column and its parameter are added. The name says nothing about that meaning. The other classes do the same thing under names like bFirstTime and isFirst, which state the opposite of the actual meaning. I'll call it columnWritten everywhere, because it is true exactly when at least one SET assignment has been emitted. I considered inverting the flag to something like isFirst = true, but that would mean flipping every ternary and risking an inverted SET/comma choice. A rename keeps the logic byte-for-byte identical.

I also need to update the comment that refers to the flag. Other files change in the same way, and some of them have odd forms such as a doubled assignment; I'll keep those forms and only rename. No behaviour changes, so the existing tests should still pass. A useful check is that the generated UPDATE text for WO_SCH_PRIORITY still begins its assignment with "SET GLOBAL_RANK =", and that it is omitted when DNUFields names it.